The dialog's Ok and Cancel buttons crash with a NullReferenceException when no device view (`Devices`) is attached. Pressing either button should close the dialog normally, Ok with a true result and Cancel as before, instead of throwing.

Right now `buttonOk_Click` reads `Devices.nAppObjectsTree.CheckedAppObjectsRecurency` and `Devices.NewVisualElements`, then calls `Devices.DragedOver()` before setting `DialogResult = true`. `buttonCancel_Click` calls `Devices.DragedOver()` before `DoClose()`. Every one of these dereferences `Devices` with no check, so a dialog whose `Devices` was never set, or has already been cleared, throws on either button and never closes. I switch each access to null-conditional. With a null `Devices`, Ok then leaves `NewCheckedAppObjects` and `NewSelectedViusalElements` null and still sets `DialogResult`. Cancel skips `DragedOver` and still closes.

I'd rather not wrap the handlers in one `if (Devices != null)` block. That would also skip `DialogResult = true` and `DoClose()`, and the dialog would hang open. A null-conditional on `Devices` only does not cover a null `nAppObjectsTree` inside a non-null `Devices`. I leave that alone unless it can happen. Callers that read `NewCheckedAppObjects` after Ok probably need a look, because they may not expect null.

Tests should show that Ok with a null `Devices` sets `DialogResult` true and leaves both properties null. They should also show that Cancel with a null `Devices` still closes the dialog, and that with a real `Devices` both paths still call `DragedOver`.